The settings, user and history database names begin with a backslash so they can be glued directly onto a folder path. That breaks as soon as paths are joined properly, and the test for reloading from the app-data folder expects the files right inside that folder. The two netsh socket-reset arguments are also swapped: each one holds the other's command. Several values are still hard-coded where they are used: the licence host to fall back on when none is configured, the item count for system-made history entries, the processor-name lookup and the drive label format. They should be shared constants.

Right now AppDatabaseName, UserDatabaseName and HistoryFileName are stored as "\Database", "\UserDb" and "\UserHistory", and a comment says they are meant to be appended to a directory that has no trailing separator. That ties every caller to string concatenation. With Path.Combine, a second argument that starts with a backslash counts as rooted, so the folder is dropped and the file would land at the drive root. The new test looks for Path.Combine(AppDataFolder, "UserDb") and "UserHistory". So I'll make the names bare and remove that comment. Every place that concatenates them probably has to switch to Path.Combine, and I still need to check each one.

Socket_Reset currently holds "int ip reset" and Socket_IPReset holds "winsock reset", so the names are crossed. I'll give each name its matching argument. That changes what any caller using these names actually runs. I need to check the netsh call sites to confirm the order and intent still hold after the fix, and not just that the names now read correctly.

The licence client's HostUrl property reads the AppHost setting first, then the cached entitlement's host. It needs a last fallback, so I'm adding DefaultHost set to 127.0.0.1, this machine. I'm also adding "System" as the item count that marks update-made history entries, plus the WMI query and the "Name" property for the processor. NUMBER_OF_PROCESSORS is there for when WMI fails, and "{0} ({1})" is the drive label format. That way callers stop carrying their own literals. Tests should pin down several things: the database files exist directly under the app-data folder after a reload, settings and history survive that reload, and the host falls back in the right order when the setting is empty.